On the hospital bed monitor, the heartbeat drifts: the gap between spikes keeps changing instead of holding the bed's configured beat interval plus its offset. On the lowest device type (0) the monitor update fails. The X-ray screen's flicker also jumps far past full opacity instead of a faint shimmer. Heartbeats should stay steady, device type 0 should not fail, and the X-ray flicker should be subtle.

In the monitor update, `bedinterval += (int)hostpitalBed.Value("heartoffset")` adds the offset on top of whatever `bedinterval` already holds. I expect this means it never goes back to the configured interval, so `lifetime % bedinterval` drifts and the spike, dip and bump phases come out irregular. I'll compute it fresh each time as the bed object's "beatinterval" plus the hospital bed's "heartoffset". That matches how the phase comments describe the pattern: positions counted from a fixed interval. Later in the same block, `graph[t] = v` is written unconditionally. Device type 0 doesn't keep a graph (it clears the board instead), so `graph` can be null there. I'll guard the write on `graph != null` and still store "last" and "time" on the view so the rest of the update runs as before.

The X-ray flicker uses `arc4random() % 15`, which is 0 to 14. Dividing by 10f gives alpha from 0.85 up to 2.25. Dividing by 100f keeps it from 0.85 to 0.99, a faint shimmer below full opacity. The other null checks on device type 0 (missing emitters in the slurpee and stove code) fit the same theme. A test should check that spikes repeat at exactly beatinterval plus heartoffset ticks, that device type 0 updates without error, and that the X-ray alpha never reaches 1.